After an export finishes, the message box says "Izvezeno dokumenata: N", and N goes into the log too. N is really the number of progress messages the export sent, not the number of documents. Users read it as a document count and are misled. The completion message and the log entry should leave out this wrong figure.

Right now the handler I attach to the selected ExportOperation increments a local counter n each time the operation raises a process event, and it also appends a.Msg to memLog. After ExecuteExport returns, I write op.Description plus n through Cfg.Log and show "Izvezeno dokumenata: n" together with the output directory. Nothing ties a process event to one document, though. An operation can report a header, errors or several steps per document, so n probably counts log lines, not documents. A real document count would need each ExportOperation to return one, which is a larger change across the operations.

So I'm removing n completely. The handler still fills memLog and calls Application.DoEvents. The log records only op.Description, and the message box says "Izvoz je završen." followed by the same directory from AppSpecific.CreateDir("DefaultOutputDir"). The catch path stays as it is. A check should confirm that a successful export shows this completion text and that no count appears anywhere.